When a market row is taken out of the FastBoard snapshot, its strategy snapshot item is never released. It probably keeps running its calculations and keeps its resources. Removing a row should also clean up the strategy item that belongs to that row.

SnapshotRowData builds a StrategySnapshotItem from its Market in the constructor and calls Init with the calculation timer. It holds that item WithEvents. Nothing ever disposes the item, so when the snapshot drops a row, the item probably stays tied to the timer and keeps raising events into an orphaned row. The comment I plan to write says the snapshot manager hands removed rows to Core.DelayedDispose. That only helps if the row is IDisposable, so I want SnapshotRowData to implement IDisposable. I will still check that the manager really does this, and that it keeps doing it after the other changes.

Dispose disposes moStrategyItem and then sets it to Nothing. Clearing the WithEvents field also unhooks its handlers. The Nothing check lets Dispose run twice without harm. After Dispose, anything that reads moStrategyItem needs a look, because a late event or a ToArray call on a row already queued for disposal could fail. A test should remove a row, run the delayed dispose, confirm the strategy item is disposed, and confirm a second Dispose call does not throw.